The handler for the trackpad canvas's rotate button builds its rotation transform in a local variable named "test". The name reads like leftover scratch code and hides what the object is for, which makes the handler harder to follow for anyone maintaining it. Give the variable a name that says it is the canvas rotation. Behaviour must not change: each click still steps the canvas through 90, 180, 270 and 360 degrees around the centre of the trackpad resolution, then starts over.

RotateButton_Click creates a fresh RotateTransform and branches on rotate_click_counter. For values 0 to 3 it sets the angle to 90, 180, 270 or 360 degrees. In each branch it centres the rotation on half of TrackpadModel.trackpadModel.XResolution and YResolution. It then increments the counter, or resets it to 0 after the 360 step, and assigns the transform to TrackpadCanvas.RenderTransform. Everything works. The only problem is that the local is called "test", which suggests a throwaway experiment rather than the transform actually applied to the canvas.

I'm renaming it to "rotation" everywhere it appears inside this method and nowhere else. It is a local, so no other member, XAML binding or file can refer to it, and nothing outside the method has to change. The code also invites bigger cleanups. The four branches repeat identical CenterX and CenterY assignments and could collapse into one angle computed from the counter, such as a modulo step. I'm leaving that alone on purpose. This change should stay a pure rename, easy to review and with no risk of subtly altering when the counter advances or which angle is applied. Folding the branches can be a separate change if it's wanted.

Because no logic moves, the existing edge behaviour stays exactly as it is. A counter value outside 0 to 3 would still apply a default zero-angle transform, and the centre is still computed with whatever division the resolution properties' type gives. A test, if added, should pin down the behaviour the rename must preserve: successive clicks produce 90, 180, 270 and 360 degrees, always centred at half the resolution, with the counter returning to 0 after the fourth click.